The relative-layout component base class exposes more than its subclasses need: protected accessors for the current props and whether props are set, plus a JNI handle-wrapping constructor. This extra surface should go, leaving a smaller base whose remaining constructors still initialise the component.

Today RelativeLayoutComponent<TProps> keeps a private SetPropsHelper and also surfaces it through protected Props and HasProps. It has a constructor taking an IntPtr and a JniHandleOwnership that forwards to the base and calls Initialise(). That constructor is the only reason the file imports Android.Runtime. I want subclasses to work through the props helper path rather than reading Props or HasProps on the base, so I drop both accessors and keep _propsHelper private.

Before deleting, I need to check every subclass and any component that overrides or calls these members. Any reference to Props, HasProps or a base(IntPtr, JniHandleOwnership) chain would stop compiling. I also need to judge whether anything still relies on the runtime building a managed wrapper through the handle constructor. The Context constructor and the other constructors stay as they are, and Initialise() still runs from them. A test should confirm that inflated components still build and accept props.